Tidy up readability in the level selector GUI without changing its behavior. The page-filling loop index is declared and then immediately overwritten, and the locked-level message uses a vague, underscore-prefixed local name. Clearer code makes the page and unlock logic easier to maintain.

In the page-filling code, `i` is declared as 0 and then reassigned on a separate line to `page * selectors.Length`, with the explanatory comment sitting between the two. The loop then runs `i` up to `(page + 1) * selectors.Length`, stopping early once it reaches `levelList.Length`. Folding the declaration and initialisation into one statement removes a dead assignment. Declaring `i` inside the `for` header would be the more obvious move. I keep it outside so the comment stays attached and the loop header is unchanged, because `i` may be used later in that method and would then need to stay in scope. That needs a check.

In the locked branch, `_level` holds the name of the level before the selected one. Renaming it `previousLevelName` says what it actually is. The message format and arguments stay the same. Neither edit changes behavior, so nothing else has to change. A quick check that paging and the "Requires at least … to unlock" text behave as before is enough.